There is no way to give a keyword exceptions, meaning words that should stop a program from counting as a match. Users want to enter these per keyword, as a comma-separated list, from the keyword list's context menu, and have them saved with the keyword. Separately, under Mono, cancelling a keyword label edit misbehaves, because the entry text is not remembered first.

Right now lvwKeywords_BeforeLabelEdit cancels the edit unless it was started by a double-click or F2, and returns before tmpEntry is set. On .NET that is fine. Mono still raises AfterLabelEdit after a cancelled edit, though, so the after-handler then works with a stale or empty tmpEntry. The simplest fix is to store the selected item's text in tmpEntry as the first step, before the guard. Blanking the "<neuer Eintrag>" row at index 0 stays behind the guard, so it still only happens for real edits.

For exceptions, I use the keyword item's second column, SubItems[1]. SaveConfig already writes that column as the keyword's value in the Keywords section, and LoadConfig reads it back, so storage needs nothing new. In the context-menu handler I add a branch for a new exceptions menu item. It prompts with Microsoft.VisualBasic.Interaction.InputBox, prefilled with the current value, strips "=" from the answer to keep the INI line clean, and calls SaveConfig. A ready-made InputBox spares me a custom dialog, but the project needs a Microsoft.VisualBasic reference, and the menu item has to exist in the designer. The search code probably still needs a look so that it honours these exceptions. A test should check that an entered list survives a save and reload, and that a cancelled edit under Mono leaves the keyword unchanged.